The test suite has several slightly different private copies of two helpers: the "is the run over?" check and the code that answers Mono's open/save dialog. They disagree. Some ignore the C20A1 panel's controls, and one watches only isRunning and the waiting list. Tests can therefore call a run finished at different moments. I want one shared definition of each, used by every test.

Right now the files-run tests decide a run has ended when the cv panel is hidden, IsCrawling is false and the fy tab controls are enabled. The settings tests instead check isRunning, an empty ip list and the fy controls. The websites tests check the same things plus the C20A1 panel's controls, and one timing test checks only isRunning and ip. The dialog answering is duplicated as well. One version searches every control with Single and clicks the AcceptButton. The other looks up an Open or Save button by its text and bails out if it finds nothing. I am keeping the strictest idle check, the one that also requires C20A1's controls to be enabled, as a public static Idle in the App helper class. AnswerFileDialog goes there too, built on the existing Find and setting OnDialog directly.

The dialog handler should only react to a visible form whose type name is DialogForm. It quotes each name when there is more than one. Every caller switches to App.Idle and App.AnswerFileDialog, and the local copies go. The files-run Ended check used cv and IsCrawling, so I need to confirm that Idle still fits those tests, including the stop test that asserts Idle right after its stop click. The existing tests are the coverage here: each run must still be reported as over, within the same waits as before.